A sliding door whose leaf sits under a moved or rotated parent snaps to the wrong place when it finishes opening or closing. The leaf should stop exactly at its open or closed position along its own slide axis, wherever the door object sits.

On start, PuertaCorredera records hojaOriginalPos from thisTransform.position, which is world space. When accumTrans reaches anchoHoja, it builds the end position from the world position. For open it sets x to hojaOriginalPos.x + anchoHoja * sentido, for closed it sets x back to the original, then writes that to the world position. The leaf is a child of the door object. If that parent is rotated, world x is not the slide axis, so the snap shifts the leaf sideways. The per-frame step probably moves in the leaf's own frame, which would make this worse. I'll keep the snap in the parent's frame: store the local position, and read and write localPosition when snapping.

Anything else that reads hojaOriginalPos, such as a reset path, needs a look to confirm it expects local coordinates. A test should open a 0.9 leaf at cantidadApertura 80 and check it lands 0.72 along x, then closes back to its start within a small tolerance.